AccountViewModel exposes the login twice: as its own Login property and through Account. The duplicate must be re-announced on every edit, and callers can read either one. Consumers, including tests, should read the login only through Account so there is one source of truth.

Right now AccountViewModel has a Login property that just forwards to _account.Login. After an edit is confirmed, the handler reassigns _account from _editViewModel.Account and raises change notifications for "Account", "Site" and "Login". Login adds nothing that Account.Login doesn't already give, and it is one more notification to keep in step. Because Account is already raised after an edit, a binding to Account.Login will pick up the new value without a separate notification. So I'll delete the Login property and its OnPropertyChanged("Login") call. I'll leave Site alone, since the tests still use it for grouping.

Anything that reads viewModel.Login now has to read Account.Login. That covers the account-edit test, which picks the view model by login and then checks the edited value. XAML bindings on "Login" against this view model probably exist too, and they need a look so they can become Account.Login. The separate Login property on EditAccountViewModel stays, because the edit form writes to it. The test should confirm that after the edit, Account.Login carries the "-edited" value and that the stored accounts were updated.